If an animation is stopped during its start delay and then played again before that delay ends, the first run still wakes up and builds its sequence, so the animation starts twice. A Stop during the start delay should cancel the pending run for good, even when a new Play follows it, so that only the newest Play produces a run.

Today Play is async void. It calls Stop, sets IsPlaying, awaits Awaitable.WaitForSecondsAsync(startDelay), and then bails out only if !IsPlaying or the object is destroyed. That check cannot tell runs apart. If Play, Stop and Play happen within the delay, IsPlaying is true again by the time the first await resumes. So the stale continuation carries on and builds a second sequence next to the new run's. The flag holds state, but the check needs to know which run it belongs to.

My plan is a private counter, stops, that Stop increments before KillAnimation. Play captures it right after its own internal Stop, and the post-delay check compares the captured value against the current one. Any Stop after capture, including the one inside a later Play, invalidates the earlier run. The doc comment on Play should say so. A test should do Play, Stop, Play within the first delay, wait, and assert the started count reflects one run, not two.